Tableau sheets are labelled with the enum member BIModelType.TableauReport, which names the wrong concept: these are Tableau views, and the code already calls their load "TableauView". The rename should make every Tableau check refer to a view, while performance runs and data compares still pick out the same items.

Across the performance and data-compare code, Tableau sheets are classified through BIModelType.TableauReport. In this file that value is tested in two places. One test decides whether the view name comes from tableau_content_url rather than PageName. The other filters the user's BIModel children to find the entry matching Model.tableau_content_url. Elsewhere the page builder sets SelectedLoad to "TableauView" but Model_type to TableauReport, so two names describe one thing. The other Tableau checks also use TableauReport: the export branch, the DownloadCsvData default parameter, and the performance list filter. I am choosing to rename the value to TableauView, and the generic BI_REPORT becomes Report at the same time. I am not adding an alias, because keeping both names would leave the same ambiguity in place.

Because this is a symbol rename, the compiler finds every reference, and each one needs switching, including default parameters. The open question is whether model types are persisted as strings anywhere, such as in saved plans or config, since a changed name might stop loading them; this still needs a look. A test should confirm that a Tableau view still gets its view name from the content URL, and that the bimodel lookup still finds it.